The DBParametr wrapper in the Analiza namespace reads and saves ma_Parametr, but the analysis code needs the parameters that belong to the variants of analysis, which live in ma_WariantParametr. There is also no way to clear all the parameters of one variant, for example when it is removed or rebuilt. Point the wrapper at the variant parameters and let callers drop a variant's parameters by its identifier.

Today the constructor builds its select command from ma_Parametr and registers it as the default extended adapter. Because of that, both loading and saving through the library-built commands go to the wrong table. Switching createSelectCommand to ma_WariantParametr fixes both, because the update commands come from the same table. The doc comment has to change with it. The sibling DBWartosc wrapper is being moved to ma_WariantWartosc in the same way, so I keep the two shaped alike.

For removal, loading every row and deleting it through the adapter would work, but it is wasteful. The library already supports named custom commands, and other wrappers use them for bulk deletes. So I register "UsunWariant" as a DELETE on wpa_war_ID, with a UniqueIdentifier parameter, inside the isInCache guard. A public usunWariant(Guid) binds the parameter and runs executeNonQuery. This needs the System, System.Data and System.Data.SqlClient usings. Callers still using ma_Parametr semantics need a look. A test should check that the select reads ma_WariantParametr, and that usunWariant removes only the rows of the given variant. A variant with no parameters should just delete nothing.